In the program dialog, some tooltips show in the wrong language. The group box captions and the tooltips for the Aufrufe label, the Info button and similar controls follow the user's interface language. The tooltips on the Ebenen and Speicherbedarf labels, the CLife-Theater group box, and the Theater Ebenen and Speicherbedarf labels do not: they follow the help language. A user whose interface and help languages differ gets a dialog in mixed languages. All tooltips in this dialog should use the user interface language, as the captions next to them already do.

In the Text_Init block, every caption and most tooltips index AD_Texte.ProgrammDlg_Texte with userlang. Five tooltip lookups use helplang instead: EbenenLabel, SpeicherbedarfLabel, CLifeTheaterGroupBox, CLTheater_EbenenLabel and CLTheater_SpeicherbedarfLabel. These read from the same text table as their neighbours, using column index 1 (the tooltip slot), while the captions use index 0 (the title). So the only difference is which language row gets picked. The help language is probably meant for opening help content, not for on-screen text. I see nothing about these five entries that would call for the help language, so this looks like copy drift, not a deliberate choice.

The fix is to pass userlang in those five calls. I could have made helplang follow userlang, or added a shared helper that sets the text and the tooltip together. Either one would change behaviour elsewhere or make the fix bigger than it needs to be. The table layout stays the same, and the indices 2 through 6 keep their current rows. Only the language dimension changes. When the two languages are the same, nothing visible changes. Whether helplang is still used anywhere else in this file needs a look before deciding if it can go.

A test should set userlang and helplang to different values. It should then open the dialog and check that each of the five tooltips equals the userlang entry at its row and column 1. This matters most for the two CLTheater labels, which are easy to miss. Separately, the sound dialog work alongside this adds a check on Lautstaerke_TrackBar: setting a slider value of -50 after -5 must store -1000. That case covers the early-return comparison now mapping the slider value through Lautstaerke_Variable before comparing it with the stored volume.